The game's source files import the XNA GamerServices, Net and Storage namespaces but never use them. That ties the build to those assemblies for no reason. The imports should go. ItemVolume should also be constructible with its R, G, B values written inline, without building an array first.

Across the ColorAssembler sources the using block pulls in Microsoft.Xna.Framework.GamerServices, and in several files also Net and Storage. Nothing in these classes appears to touch those namespaces. Because of them the project depends on assemblies that may not be available on every target or framework port. I'm dropping those usings everywhere they appear. That includes the files where only GamerServices is imported. The other Framework usings stay, and I still need to confirm that no remaining file uses a type from the dropped namespaces.

While in ItemVolume I'm changing the color parameter to params int[]. Existing callers that pass an array keep compiling unchanged, and new callers can write the values inline. The doc comment still requires at least three entries, read as R, G and B. params doesn't enforce that: a call with no values yields an empty array. A test should construct ItemVolume both ways and check that they produce the same color.